Picking a saved query from the menu fails outside Windows whenever the file name is all lower case. The menu shows such names in proper case, so the path built from the menu text does not match. The result is "saved query could not be found". Saved queries should open whatever the case of their file names, so the feature works the same on every platform.

The saved-query menu lists each .sql file in the SQL directory. Names typed all in lower case are shown through Proper, and the menu text later becomes the file name. SelectSaved builds FileName from Project.SQLDir (or MyDataPath) and QueryName. On Windows the lookup ignores case, so "S2 Only" still finds "s2 only.sql". On case-sensitive file systems File.Exists fails and the user gets the warning. The cause is the mismatch between the display text and the real name.

I could keep the real file name in each menu item's Tag, but SelectSaved takes only a name and a test calls it by name. So the lookup itself should ignore case. Only when the exact path is missing and the directory exists, I scan it for *.sql, match the file name with OrdinalIgnoreCase, and keep the original path if nothing matches, so the existing warning still shows. The saved-report paths need the same fallback, and the menu-building comment should stop claiming Windows behaviour covers it. A test should write "s2 only.sql", call SelectSaved("S2 Only"), and check the selected record count.